The RecipeSaveButton component routes its reload callback and re-render through an extra layer of private delegates and a custom property setter. This hides what the parameter does and makes the component harder to follow. The goal is plain parameter handling with unchanged behaviour.

At the moment the ReloadRecipesFromCache parameter has a hand-written setter. It stores the value in _reloadRecipesFromCache and also copies it into _internalReloadRecipes. The constructor sets _internalStateHasChanged to a lambda that calls InvokeAsync(StateHasChanged). When the save logic runs, it invokes those private copies instead of the parameter and the method directly. Nothing else gets or sets the copies, so the shadow fields are only indirection. Because the setter always keeps the two in step, the copy can never differ from the parameter.

I'll change ReloadRecipesFromCache to an auto-property. The reload branch will call ReloadRecipesFromCache?.Invoke(), keeping the null check, since the parent may not supply the callback. The component will call InvokeAsync(StateHasChanged) directly. The constructor and the three private fields then go away. I'll still check the rest of the class, and any razor markup for the component, for uses of those fields. A test should check two things: the reload callback fires only when reloadRecipesFromCache is true, and a missing callback does not throw.